The relay service still points at the old Mercator libraries and the old web service proxy, which have been renamed to Torlevik. The project no longer builds against them. Stopping the service also leaves its TCP listener open, so the port stays held and a restart can fail. The service should build against the renamed libraries and free its port cleanly when it stops.

Right now the file imports MercatorIni, MercatorApi, MercatorCryptorEngine, MercatorClientServer and MercatorTunnel, and it creates the certificate-fetching web service client as ServiceMercator from MercatorTunnel.eu.mercator.webservice. Those names are gone. I'll switch the imports to the Torlevik counterparts, use ServiceTorlevik from BrabeRa.eu.torlevik.webservice, and call GetLastCertifSsl as before. I'm dropping the plain MercatorTunnel import rather than renaming it, because the proxy seems to be all this file needed from it. I should still search the file for any other type that came from that namespace. The service class itself keeps the name MercatorRelayService. The new entry point runs it through ServiceBase.Run, so renaming the class would ripple further than this task needs.

Teardown is currently empty, so tcpServer is never closed. I'll close it there, with a null guard, because Teardown can run when OnStart failed or never created the listener. Closing the listener may make a pending accept loop throw. I still need to check how that loop handles the error so a stop doesn't log a spurious failure. A test should start the service, stop it, and confirm the port is free and a second start binds. It should also check that calling Teardown without a prior start does not throw.